The skill info window's event handler opens, closes and looks up windows by bare numbers such as 160, 120, 410, 320 and 430. Some related handlers already name windows through `WndID`, but only by casting to int, so window identity is spelled two different ways across the UI code. Nobody reading these calls can tell which window is meant, and a wrong number goes unnoticed until runtime. Every window-manager call in this handler should name its target window through `WndID`, with no change in which windows open or close or in the order they do so.

Today `SkillInfoEvent` talks to `WndMgr` only through integer literals. In `Start` it caches the skill info window with `GetWnd(160)`. Both close paths call `CloseWnd(160)`. The two understand-button branches close 120 and 160, open 410 as an `UnderstandWnd`, and fetch 320 and 430 as `LineUpWnd` and `TrainingWnd` to hide the top follower images. The casts tell me what type each number except 120 is supposed to be, but the number itself says nothing. A typo would just hand back the wrong window or null, and the cast would fail far from the real mistake.

The same mapping already lives in `WndID`. `SkillsEvent` uses `WND_ID_SKILLINFO`, `WND_ID_UNDERSTAND` and `WND_ID_TRAINING` for the same windows, and `UnderstandEvent` uses 410, 430 and 120 where this handler does. I want the whole UI layer to name windows one way, and I want the compiler to check it. So the plan is for `WndMgr`'s `GetWnd`, `ShowWnd` and `CloseWnd` to take `WndID` directly, dropping the `(int)` casts at every call site. Then a bare number, or a number cast from the wrong thing, no longer slips through. That has to change in `WndMgr` and in every caller together, including `SkillsEvent`, `TrainingEvent`, `UnderstandEvent` and others. Whether `WndMgr` keeps an int overload for the moment still needs a look. If it does, leftover literals would keep compiling and the cleanup would stay incomplete.

A lighter option is to keep the int signatures and write `(int)WndID.WND_ID_SKILLINFO` here, as `SkillsEvent` does now. I'd rather not. It keeps the cast noise, and it still accepts any integer, so it brings readability but none of the checking. Using local constants in this class would only move the magic numbers somewhere else.

The mapping I'll use is 160 to `WND_ID_SKILLINFO`, 120 to `WND_ID_FILTER`, 410 to `WND_ID_UNDERSTAND`, 320 to `WND_ID_LINEUP` and 430 to `WND_ID_TRAINING`. The risk is that an enum member's value differs from the literal it replaces. That would silently send a call to a different window, and it wouldn't show up until someone opens the understand window from the skill info panel. So I'll check each of these five values against the enum definition. The other handlers' replacements, like 536, 540, 563, 90, 490, 510, 525 and 432, need the same check.

Some things are not window IDs and stay as they are. `this.wnd.GetPreUI() != -1` compares a stored previous-UI value against -1, meaning there is no window to return to. That check and the delayed reopen it guards keep their current behaviour. The `GameObject.Find("LineUp(Clone)")` lookup and its `SendMessage` are left as they are too. The order of calls in the understand branches also matters: close the filter window, close the skill info window, call `SetShowing(false)`, then show the understand window. Only the identifiers change, not the sequence.

A test should pin the numeric value of each `WndID` member used here to the literal it replaces, so a reordering of the enum breaks loudly. Beyond that, it should go through the flows: closing the skill info window with and without a previous UI, the line-up close path, and both understand branches. In those, it should check that `UnderstandWnd` receives the skill or the follower's initial skill, and that the line-up or training window underneath is handled as before.